Several screen tests for exam authorization seed failed elective subjects for student 123456 by repeating the same block of Materias, MateriasxPlanEstudio and Kardex inserts. The copies drift apart. Test setup should state once how failed electives are created, with only the count and exam-record date varying.

Today, Flechas_MuevenLaListaLargaYSalirCierra loops four times to insert an "OPTATIVA i" subject, its plan link and a failed Kardex row dated 2024-12-01. EsperaDe60Dias_DesdeLaUltimaReprobada repeats the same three inserts for two subjects, with a date computed per index. The copies already disagree on the school period ('2024-2025' against '2026-2027'). I'll move the loop into a protected helper in the shared base class, next to Consulta. It takes the count and a Func<int, DateTime> for the exam-record date, so the 60-day test can keep its per-index -59/-60 day dates and this test can pass a fixed date.

The helper fixes the period at '2025-2026'. I need to check that neither test depends on the period. The ids 20+i and subject codes 3001+i stay as they are, so they must not collide with other fixture rows. After the change, this test should still find seven rows in dataGridViewExamenes, and the 60-day test should behave exactly as before.